When the game starts, the in-game HUD's first OnEnable asks for the items in its quick slots before they have been named. GetButtonIndex then fails on the missing name, so the HUD cannot show the quick bar at startup. A quick slot should resolve to its right index even before it is named.

GetButtonIndex currently casts elem.customData to a string and parses the digits that follow the button-type prefix. The HUD only writes that name into each quick slot in its Start. Its first OnEnable runs before that and already asks for the slots' items, so data is null and Substring throws. The new startup path runs the scene's first frame before loading, so it probably hits this every time. I don't want to reorder the HUD's OnEnable and Start, since other code may depend on that order. Instead, when customData is null, I find the element's position in UIInGameHud.instance.quickSlot. That array is what the later names mirror anyway. If the element is not a quick slot, IndexOf returns -1, so callers still need a look for how they handle that.

While reading the swap logic I also want to note that dropping an item on its own slot (from == to) leaves it in place. It is written first to `to`, and then `previous`, which is the same item, is written back to `from`. A test should check that unnamed HUD quick slots return their array index, that named ones still parse, and that a self-drop keeps the item.